Many unrelated tuning values across the creature rigs, effects and speech-box UI all read the shared constant `UltBefore`. Examples are hip sag, tail radius and pull, the jaw mouth offset, dust-puff lift, cursor blink, stroke colours and random chances. Because of this, retuning the ultimate's timing would also bend poses, shift effects and change UI flicker. The name also tells a reader nothing about what each number means. Each of these sites should own its value, so that changing `UltBefore` affects only ult timing, and the current look and feel must stay exactly as it is.

At the moment `UltBefore` is used as a general-purpose 0.3 wherever a tuning value happens to be that size. In this file it sets how much `sag` and `lean` feed the bulk pose's `hipY` and `pitch`. It sets the `quadNow` offset in the crutch blend and the upward bias of the elbow pole. It sets the forward reach of `mouthPos` and the upward tilt of pod aim when the creature is down, plus the sideways splay when `gone[0]`. It also sets the tail's ground clearance, the inorganic tail's base radius, the `curlWNow` threshold that picks node 8 or 13 for the Bezier, the pull damping when `downNow > 0.5f`, and the dust-puff lift under the nozzle. None of these has anything to do with when an ultimate fires.

The cause is a value that happens to match a timing constant being reused for convenience. The sibling files show the same pattern in colour channels, blink periods, alpha floors, ring widths, limb mesh radii and `Random.value` probabilities. A comment in the sweep code even describes swing starting "at q = UltBefore". That confirms the sites were written against the number rather than its meaning. I take the value to be 0.3, but I should confirm that at the declaration before replacing anything, because every replacement has to be bit-for-bit the same float.

I could introduce a named constant per role, such as a tail clearance or a dust lift. I am choosing plain `0.3f` literals instead. Almost every site sits beside other inline tuning numbers: `Mathf.Lerp(0.72f, 0.28f, t)` versus `Mathf.Lerp(0.3f, 0.17f, t)`, `0.9f`/`0.5f` splays, and colour triples. A single named term among literals would be the odd one out. Most of the values are one-off choices that should be free to diverge later. Where a comment mentions the value, I update it to say 0.3 so the prose stays true.

Some sites need care because 0.3 plays a structural role there rather than acting as a scale factor. In `Mathf.Repeat(Time.unscaledTime, 0.3f) < 0.17f` it is the blink period. In the typing cursor it is the on-phase within a 0.6 period. `Mathf.Max(0.3f, stroke.a)` is an alpha floor. `curlWNow > 0.3f` is a strict threshold that switches the curve from 13 links to 8. `(q - 0.3f) / 0.7f` is the start of the swing. In the crutch, `(quadNow - 0.3f) / 0.4f` is paired with the `quadNow > 0.4f` gate. These only stay correct if the literal exactly equals the old constant, so I must not "round" any of them while I am in there.

Beyond this file, the same substitution covers the speech-box, debris, rage-effects and sweep code, along with other files I still need to search. Afterwards I should grep for any remaining `UltBefore` uses. If the only references left are genuine ult timing, the constant stays for that purpose. If none are left, I need to decide whether it is still needed at all, but that is a separate decision.

A test should pin down that nothing visible changes. Sampling the rig at fixed inputs and comparing before and after would cover `hips`, `bodyRot`, tail rest points, `tailRad`, `mouthPos` and pod `dir` with `downNow` above and below 0.5. It should also cover the Bezier node count with `curlWNow` on either side of 0.3, and the cursor and stroke phases at chosen times. A second check should alter `UltBefore` and confirm that those same samples are unaffected.